Several test classes each carry their own copy of the steps that start the game from InitLoadScene up to the Cave's main menu and close the server's welcome alert. They also each carry their own tap helper. The copies drift apart in small ways. Boot and tap should be shared once so the tests start the game the same way.

In this navigation test, the key-driven options check inlines the whole start-up itself. It calls Backend.Start, clears GameSettings.additionalProperties, queues "Cave" and sets trainingComplete. It then loads InitLoadScene and runs frames until WindowManager2's current window is a MainMenu, up to 100 tries at 0.2s. Finally it taps okButton if it is present. CaveTests and OverlayTests hold near-identical copies of these steps. CaveTests, OverlayTests and WindowTests also each keep a private tap helper with its own wait time. I'm moving Boot into the GameTest base and adding a Tap there that takes the seconds to wait and returns the printed output. Here the inline block becomes a single Boot() call. The other callers then pass 0.3f or 1.5f where they used those waits before.

CaveTests' main-menu key test only showed Down then Return reaching MultiplayerMenu. It probably belongs with the navigation tests, which still need a look. The welcome alert is still optional. Boot keeps its null check, so the start works whether or not the server shows the alert. FlowTests taps okButton directly by name, which is ambiguous. It should tap OldVersionMenu's own okButton instead. The tests should still pin down that the key sequence reaches Options and switches sound off.